The particle update loop is hard to follow because several local variables have cryptic or misleading names. The vector computed for each quad corner is called "total friction", though it holds only one corner's contribution; the actual running total lives in a different variable. The force magnitude and the rotation speed and angle copies use two-letter abbreviations. I want these locals to have descriptive names so the update step reads clearly and is easier to maintain. Particle movement, force clamping and rotation must behave exactly as they do now.

In the particle update loop, each particle's height is compared with the four corners of the quad it sits on, giving the `Difference` array. For every corner where that difference is negative, the code takes the vector from the particle to the corner, scales it by the negated difference, and adds it to `TotalDifference`. The scratch vector used for that step is named `TotalFriction`, but it is overwritten at each corner and never holds a total. The real accumulator is `TotalDifference`. So anyone reading the block gets the wrong idea of which variable carries the sum.

Further down, `TotalForce` is clamped by dividing it by its length whenever that length exceeds 1, and the length is stored in `FM`. Rotation copies `Particle.RotationSpeed` into `RS`, quarters it when `WindStrength` is above 0.2f, and doubles it when `Orthogonality` is below 0.2f. Then it copies `Particle.RotationAngles` into `RA`. Each axis is advanced by speed times `_OverallSpeed` while it is under `Math.PI * 2`, and set to zero otherwise, before the copy is written back. The logic is fine to follow once decoded, but `FM`, `RS` and `RA` force the reader to look up what each abbreviation stands for.

I am going to make this a pure rename and touch no expressions. `TotalFriction` becomes `CornerFriction`, so the name describes the per-corner value and no longer competes with `TotalDifference`. `FM` becomes `TotalForceMagnitude`, and `RS` and `RA` become `RotationSpeed` and `RotationAngles`, matching the particle members they copy. I could instead pull the four repeated corner blocks into a loop over `Difference`, or into a helper. The code invites that. But it would change the structure of a hot loop in the same step, and the goal here is readability with no change in behaviour. I am leaving that for a separate change. I am also keeping the declaration of the corner vector outside the `if` blocks, where it already sits.

The thing to watch is name collisions. `RotationSpeed` and `RotationAngles` are also property names on the particle type. They are always reached through `Particle.`, so a local with the same name does not make them ambiguous. C# does allow a local to shadow a member of the enclosing class. Even so, I still need to check that the particle system class has no field, property or nested type called `RotationSpeed`, `RotationAngles`, `TotalForceMagnitude` or `CornerFriction` that is used later in this method by its bare name. If one exists, the rename would quietly change what that later reference binds to.

`Vector3` is a value type, so `RotationAngles` remains a copy that has to be assigned back to `Particle.RotationAngles` at the end. That write-back stays in place. Every comparison and constant stays as it is: the negative-difference checks, the greater-than-1 clamp, the 0.2f thresholds, the 0.25f and 2.0f factors and the `Math.PI * 2` bound. These names are local to the method, so nothing outside this file needs to change.

Since behaviour must not change, the useful test fixes the vertices, gravity, wind and speed settings, runs one or more updates on a few particles, and asserts the resulting `Position` and `RotationAngles` values. It should include cases where some corners are above the particle and some below, where the force length is above 1, and where an angle is at or past `Math.PI * 2`. The same expected values should hold both before and after the rename.